The test scene builder leaves gaps that the game code now runs into. The audio system's effect sources have no clips, so a test cannot tell which sound effect played. The colour set and achievement buttons have no coin display, so any code that shows a coin amount on them has nothing to write to. The built scenes should carry a named clip on every effect source and a coin container with a text on both button kinds. That lets tests exercise sounds and coin displays the way the real scenes do.

Right now `Common` adds an `AudioSystem` and fills only `MusicClips` and `GameBoardMusicClips`. Every other `AudioSource` on it keeps whatever clip it starts with, probably none. I want each effect source to carry a clip named after its field. Then a test can ask which effect played by reading the clip name instead of comparing source references. I could assign clips field by field, but that list would go stale as sounds are added. So I keep the `AudioSystem` that `Add` returns and walk its public fields by reflection. For every `AudioSource` field except `music`, I set a fresh `AudioClip` whose name is the field name. `music` stays out because its clips come from the music lists.

There are edge cases. `GetFields()` with no flags returns only public fields, so a private effect source would get no clip. The cast and assignment also assume each source is already non-null by the time `Add` returns. I still need to check how `AudioSystem` creates its sources, or this throws while the scene is being built.

For `ColorSetButton` and `AchievementButton`, the components now probably expect a `coinContainer` object and a `coins` text. I build both under the button's root, with `coins` as a child of the container so hiding the container hides the amount. I put them first in each setup lambda, before anything that might read them.

Tests should pin down that an effect's played clip carries the expected name. They should also check that both button kinds can show their coin amount without a null reference.